The add-in never sets itself up when Visual Studio loads it. Nothing keeps a reference to the host or to the add-in instance, and the Linux Studio commands are never registered. No menu gives users a way to start a project, connect to the remote machine, compile, run, write a Makefile, change settings or open the About box. Users should see a "Linux Studio" menu in the main menu bar holding these ten commands, and each command should work when clicked. Re-running setup must not fail because the commands already exist.

The class already has the other IDTExtensibility2 handlers, such as OnAddInsUpdate, which does nothing. The connection step is what the host calls first, and that step is absent. As a result, _applicationObject and _addInInstance are never assigned, and m_ADNManager, which Exec probably relies on to carry out each command, is never created. I will build the manager on every connect, not only during UI setup, so Exec has it at ordinary startup as well. Creating it lazily inside Exec is an option, but that would scatter the null checks. Doing it once at connect keeps the order plain.

Command registration belongs only in the ext_cm_UISetup pass. I will put the ten name/caption pairs in one table and loop over it instead of writing ten near-identical blocks. The command names have to match what Exec and QueryStatus expect after the "LinuxStudio.Connect." prefix, so those handlers still need a check against the table. The Visual Studio wizard's default places an add-in's commands on the Tools menu. Ten commands would crowd it, so I will give them their own top-level popup on "MenuBar", captioned "Linux Studio", and add each command's control at position i + 1 so the menu keeps the table's order.

One edge case is a command that already exists from an earlier setup, since AddNamedCommand2 throws on a duplicate. I will look each one up first, probably through the existing GetCommandObject helper, and create it only when the lookup returns null. Either way the control is still attached to the popup. All commands use the same icon, 59, and the picture-and-text style. A test should confirm three things: after setup, all ten named commands exist; the menu lists them in table order; and a second setup pass completes without throwing.